The billing service that handles proformas no longer compiles: calls to the invoice DAO's remitted-receipts check and to the proforma DAO's unbilled-proformas query don't match those methods' current parameter lists. The service needs to build again with unchanged behaviour. Editing a proforma with remitted receipts must still be refused with the same message, and the unbilled-proformas lookup must return the same results.

Right now the service calls `facturasDao.tieneRecibosRemesados` with instance, company, year, invoice number and sub-user. It does this in two places: `esProformaConRecibosRemesados` and the branch that checks whether a proforma is remitted. It also calls `proformasDao.ObtenerProformasNoFacturadas` with only instance and company. Both DAO methods now take one more trailing argument, probably an optional context such as a connection or transaction. I still need to check exactly what it is. Neighbouring services are being brought in line the same way.

I'll pass `null` for the new argument at each call site instead of giving it a default in the DAO. The other callers being updated also pass it explicitly, so doing the same keeps them consistent. Before relying on this, I have to confirm in the DAO that `null` keeps the old behaviour of running the query on its own. Nothing else in these methods changes.

A test should pin down that:
- a proforma with remitted receipts is still blocked, with "No se puede modificar porque tiene recibos remesados.";
- one without remitted receipts is not blocked;
- for a client proforma with an empty `nombrecli`, the unbilled list comes back the same as before.